Many measurement source files carry using directives for namespaces they no longer reference, such as old Scpi, limit-line, error-logging and configuration namespaces. This clutters the files, produces analyzer warnings and hides real dependencies. The unused imports should go, with no change in behaviour.

This file imports Keysight.Ccl.Api.Scpi, SA.MeasMonitor, BriroDor.Display.LimitLine, BriroDor.Types.Extensions, Agilent.TMFramework.InstConfiguration and Agilent.TMFramework.ErrLogging. As far as I can tell, nothing in the file resolves a type or extension method through them. The same kind of leftover imports sit across the SpuriousEmission, EdgeEvm, Sem, Orfs, CodeDomainWcdma, ADemod and other measurement files, so I am cleaning them all in one sweep. I am leaving everything still in use, including Keysight.Ccl.Api.UI.Scpi, BriroDor.Graph.DrawEngine and Agilent.TMFramework.InstrumentIO.

The risky case is extension methods. Dropping BriroDor.Types.Extensions could silently stop a call from binding, or let it bind to a different overload in another namespace, so I will rely on the compiler and IDE "unnecessary using" analysis rather than on reading the file. There is no logic to test. The check is that the solution builds clean with no new warnings and that the existing measurement tests still pass.